A query node that names a value type cannot yet be turned into the matching Revit elements. Today elements can only be pulled by category, so asking for "all elements of model type X", optionally within a given set of ids, gives nothing useful. This lookup should resolve a model type to the element ids that really represent it, honour an optional scope, and warn the user clearly when a type cannot be looked up. It should also return an empty result instead of failing, so results from several nodes can still be combined.

Right now the extension methods here resolve elements by category: the helper that ends in `fec.OfCategory(bic).ToElementIds()` is the pattern. Nothing maps one of our model types to Revit elements. A `TypedValueNode` carries a `ValueType`, and I want its `GetElementIds` to narrow an incoming scope by that type after the optional ids-or-names filter. So I need a `Document` extension that takes a type, a `ConfigRoot` and an optional scope, and returns ids.

The cause is structural. Our model types are not Revit classes, so a single `ElementClassFilter` on them means nothing. Each model type has to be expanded into the Revit types it converts from, through `GetImplicitConversionTargets`. For unmapped targets I can build native class filters and OR them together. For mapped targets the Revit class is too broad, so I collect by the mapped base class and check each element with `MatchesExactType`. I could push everything through a per-element predicate over the whole document, but that throws away Revit's fast class filtering for the common case, so I keep the two passes. After both passes, every candidate still goes through `MatchesTargetType` with the tag mode. Neither pass alone decides membership. Some types also need a further gate afterwards: `Document2` and `Order` go through `FilterForHostCategoryGate`, wall-like subtypes go through the model-tag taggability filter, and `RefundRecord` requires an area scheme.

There are several guard rails. A null document or type returns null. A type that is not an `IEntity` gets a warning and an empty set, not null, because the caller chains results and should be able to union them. A handful of `IEntity` types have no lookup yet (`StyleBinding`, `ISpan`, `TextValue`, the base `IEntity`, `EntityBase`, `Element2`). Those get their own "not yet implemented" warning, and `AbstractTypeRule` descendants get a filters-unsupported warning. An explicit empty scope returns empty immediately, so I never build a collector from an empty id list. A null scope means the whole document. `StyleInfo` is a shortcut: it takes non-type elements, drops sketch lines with an inverted category filter, and keeps view-specific annotations. A type with no conversion targets warns and returns empty. A `Code0` category is treated as `Code4` for matching.

Missing-family reporting runs whenever the method gets past the early exits, even when the result is empty. I think that is right, because an empty result is exactly when a missing family is the likely cause.

Other places have to change with this. `StringTable` needs the four new status messages. The helpers I lean on (`IsViewSpecificAnnotation`, `IsNotMappedType`, `GetMappedBaseType`, `MatchesExactType`, `MatchesTargetType`, `IsWallType`, the `PointTransforms` filters and `FamilyLoaderExtensions.ReportMissingFamilies`) have to exist with these signatures, and I still need to check that. `ModelExtensions.EnsureRoot` should turn a null config into a usable root.

Tests should pin down these points. Null versus empty scope must behave differently. Each unsupported type must warn and return an empty, non-null set. `StyleInfo` must exclude sketch lines. A type whose targets are mixed between mapped and unmapped must return the union filtered by the target-type check. The post-filters must apply only to their own types. The missing-family report must fire on an empty but valid result.